The namespace that holds the codec state types, including the scanline mode enum used by the fax encoders, has an unreadable name made of unusual script characters. That makes references to it in the monochrome, IOCA and AFP/PTOCA codecs hard to read, type and search for. It should get a clear, descriptive name, and every place that references it should compile and behave exactly as before.

In the monochrome codec, EncodeG3 builds a RunLengthEncoder and passes it the scanline mode EndOfLine. EncodeG3TwoDimensional builds the two-dimensional encoder and passes it the other scanline mode value. Both spell out the odd namespace name in full, ႳႳႠ.ScanlineMode. The IOCA format files and the AFP/PTOCA file import the same namespace with a using directive. I'm renaming the namespace to CodecState, which says what it holds. That means every fully qualified reference and every using directive has to move with it, or the build breaks. A similarly named ႳႳ namespace sits next to it in the AFP/PTOCA usings. It is a separate namespace and I'm leaving it alone here.

Only names change. The enum members EndOfLine and Ⴈ stay the same, and the encoder arguments (stream, the boolean flags, page.DIB.Width, -1) stay as they are. Since this is a pure rename, the compiler is the main check. I should still search the whole project for any leftover reference to the old name, including ones written through reflection or in strings. A test should confirm that G3 and G3 two-dimensional output for a sample page is byte-identical before and after the rename.